The test session's Click helper presses controls as if every tab were already open. A real user first has to bring a control's tab into view, and some controls behave differently until their tab has been shown. Clicks in tests should select the owning tab first, as a user would.

Right now Click looks up the field, then on the UI thread performs a click on a ToolStripItem or Button, or checks a RadioButton. It never touches the tab control. WinForms creates a tab page's children lazily, so a picker on a hidden tab reports an empty Text until that tab is shown. That is why a picker such as TransmitTimeoutPicker comes back empty during config writes. The form side will read Value instead of Text. I still want the harness to behave like a user, so that tests do not silently rely on unrealized state.

Inside the same BeginInvoke, before the click, I walk the control's Parent chain. For each TabPage whose parent is a TabControl, I set SelectedTab to that page, which also covers nested tabs. ToolStripItems are not Controls, so the `as Control` cast yields null and the loop does nothing for them. Tests should check that a click on a button on a non-selected tab works and that the tab ends up selected.